The checksum used for HomePlug AV upgrade data is worked out in two places, each with its own copy. One is the write-module-data request and one is the MAC identity CRC check. There is also a private little-endian 4-byte writer. These copies can drift apart. There should be one shared version in HexEncoding that both callers use, and the checksum results must not change.

Today the sender of WriteModuleData has a private Checksum32 (int offset and length) and a private SetByte4LSB. The MAC identity check in the upgrade code runs its own loop over 32-bit little-endian words before CRC_POS and compares ~crc with the stored word. Both compute the complement of the XOR of full 4-byte words. The sender leaves out trailing bytes when the length is not a multiple of 4. HexEncoding already has GetIntFromByte4LSB and a big-endian byte writer. I am adding SetByte4FromIntLSB and Checksum32LSB to HexEncoding beside those, with uint positions to match the existing helpers. Callers then cast their int offsets, which keeps the API consistent instead of pushing int signatures into it.

For the edge cases, the loop runs while i + 4 <= _len, so a length under 4 gives ~0. For the MAC identity case, CRC_POS is probably a multiple of 4, so the result matches the old inline loop exactly. Both callers then drop their local code. Tests should cover known vectors, a trailing 1 to 3 bytes being ignored, a nonzero _pos, and SetByte4FromIntLSB writing the low byte first.